The purchase-side test suite covers saving documents, but several everyday actions a user takes on these forms have no coverage. Copying a saved purchase order and saving the copy, voiding a purchase order, opening the GL view from a saved supplier invoice, and voiding a payment voucher are all unguarded. A regression in any of them would go unnoticed: a copy might lose its line or supplier, a void might not stick, the GL view might show the wrong posting, or a voided payment might leave the invoice looking paid. We want tests that pin down what the user should see in each case.

The test class already has helpers I can lean on. NewDocument<T> builds a form filled with a default document, Click invokes a handler by name, Rows runs SQL against the test database, and Ledger returns the posted lines for a document. AppSession.Answer runs an action and collects the prompts it raises. Judging by the existing assertions, the default purchase order carries item WIDGET for supplier V001 with a 50 total, and its first save lands as PO.00000001. Saving an invoice and then a voucher built by VoucherForInvoice leaves SI.00000001 with nothing owing in jalrabexGLSummary.

For copy, I click save, then btnCopy_Click, then save again. The copy should take the next number, PO.00000002. I check its detail row for sItemCode WIDGET and nPODtlTAmt 50, and its header for sBPCode V001. I query by document number rather than counting rows, so the assertion doesn't care how the original is stored.

Void goes through btnDelete_Click, which probably asks for confirmation. I wrap it in AppSession.Answer and assert exactly one prompt came back, so a second dialog or a missing one would fail the test. After that, isPOVoid on PO.00000001 should read true. I assert the flag instead of checking that the row is gone, because a void marks the order and keeps it.

The GL view is the trickiest. btnGL_Click on a saved frmSI should open the ledger report as an MDI child named frmRptGL, with no prompts at all, so I assert Answer returns empty. I look the report up with Single on CurrentApp.fMain.MdiChildren, which also fails if it opens twice. Its txtDebit and txtCredit boxes should both read "50.00", a balanced posting of the invoice amount. I compare the formatted text because that is what the user sees. The report lives outside the invoice form, so I close it explicitly and don't leak it into later tests. MdiChildren.Single needs System.Linq, so I add that using.

The payment void mirrors the existing voucher test. I save the voucher, void it with a single prompt, and then the same summary query over sGLRef_2 = 'SI.00000001' should return 50 instead of 0. That shows the reversal restored what the invoice owes, which is the outcome the user cares about. I'm not asserting on individual reversal entries, since the sum is the contract. Every new test closes its forms at the end, as the existing ones do.